Some local names in the game code are misleading. In GameController, the skin index passed to unlockSkin is called "rand" and the wheel's first child is called "g". In BlackListInterface, the skins screen object is called "mainScrean". The names should say what the values really are, so the code is easier to read and maintain. Behaviour must not change.

In GameController.unlockSkin the parameter is named rand, which suggests it is always a random number. It is just the index of the skin to unlock, which it marks in unlockedSkins and writes to PlayerPrefs as "Skin"+index before saving. In the tutorial-completion path, g holds currentWheel.transform.GetChild(0), probably the wheel's canvas. The loop there keeps c at zero and unparents child 0 on each pass until the count reaches zero. I am renaming the parameter to skin and the local to canvas. In BlackListInterface.onGetSkin, mainScrean is misspelled and misleading: it is GetChild(7) of the parent and carries SkinsInterface. It becomes skinsScreen.

These are pure renames. The PlayerPrefs key format, the indexing and the loop logic all stay as they are, including the "AFF: " debug text. Callers that pass the argument by position do not depend on the parameter name, so they compile unchanged. A test only needs to confirm that unlocking still sets the same PlayerPrefs key and that tutorial completion still detaches every arrow.